The pose mode scripts have accumulated small syntactic oddities that make them noisier to read and maintain. Examples are doubled semicolons after increments and redundant float casts in GUI layout code. The goal is a tidy-up that changes no behaviour, so later edits are easier to review.

In kg_HighLightBugScript, the TappedDown handler increments PoseMode.Selected with a stray empty statement after it. That extra semicolon does nothing, but it looks like a typo. In kg_PoseMod's error display, the label's width is written as an explicit float cast of Screen.width. Screen.width is an int, and Rect's constructor takes floats, so the implicit conversion already does the same thing. Dropping the cast keeps the rectangle identical and matches the other arguments, which are plain literals.

The same style of cleanup applies in the kg_OldEditScript bone-cycling code and GUI labels, and in a few negated equality checks and temporaries in kg_CutsceneModule. Those should be done together so the pattern stays consistent. Because there is no intended behaviour change, the checks are simple. Tapping down should still skip selection 7 to 8, and skip 2 to 3 in menus 1 and 2. The error label should still render red across the full screen width at 200 height.